The table code under the Prisarix.CadInterop.Objects.Primitives.Table namespace imports JetBrains.Annotations under the alias `Raster`. Because of this, every nullability and API attribute is written as `[Raster::NotNull]`, `[Raster::ItemNotNull]` or `[Raster::PublicAPI]`. The name `Raster` has nothing to do with annotations and misleads readers. The double-colon qualification also adds clutter to signatures that are already long. I want these files to import the annotations namespace normally and use the attributes by their plain names, the way the rest of the code base probably does. Behaviour and the public surface must stay exactly the same.

Today this section placer, along with its neighbours (the section planner, the placed-section and plan records, the defaults and row snapshot records, and the `McTableExtensions` class), opens with `using Raster = JetBrains.Annotations;`. Every annotation is then written with the alias qualifier, for example `[Raster::NotNull] [Raster::ItemNotNull] IReadOnlyList<McTableSectionStep> steps` on `Place`. Why the alias is called `Raster` is unclear. Nothing in these files deals with rasters, so a reader has to scroll to the top to learn that `Raster::NotNull` is just the JetBrains contract attribute.

The simplest fix is to replace the alias with a plain `using JetBrains.Annotations;` and drop the `Raster::` prefix everywhere. I could rename the alias to something meaningful such as `Annotations`, but any alias still forces a qualifier on every attribute. Aliasing only pays off when there is a name clash to resolve, and I know of none here.

The main risk is an ambiguity. `System.Diagnostics.CodeAnalysis` also defines `NotNull`, and a few of these files use namespaces like `System.Text` that are not shown in full. If any file imports `System.Diagnostics.CodeAnalysis`, whether directly or through global usings, then plain `[NotNull]` stops compiling. I still need to check the project's global usings and each file's import list. That clash might be the reason the alias existed at all. If it turns out to be real, I would keep an alias for just the conflicting attribute rather than reintroduce the prefix everywhere.

The change has to be applied consistently across every file in this table namespace that uses the alias. The `Raster::` spelling is scoped per file, so any file I miss keeps compiling, but the namespace ends up with two styles. Attribute placement and targets stay the same: return values, parameters and record positional parameters keep the same annotations. Runtime behaviour does not change either, since these are compile-time contract attributes.

No new behaviour needs a test. A clean build without warnings is the real check. If inspection tooling is available, confirming that nullability warnings at callers of `Place`, `Plan` and the records are unchanged would show that the annotations still resolve to the JetBrains types.